When the application runs under a culture that uses a comma as the decimal separator, such as German, the CGATS export writes Lab, density and reflectance values like "0,4530" instead of "0.4530". CGATS readers expect a decimal point, and a comma is easily confused with a field separator, so these files are broken on such systems. The export should always write numbers with a decimal point, whatever the user's regional settings, so that the same measurements produce the same file everywhere.

In the CGATS writer, each Lab value (L, a, b) and each density (c, m, y, v) is formatted with ToString("F2"). Each reflectance is divided by 100 and formatted with ToString("F4"). All of these calls take the thread's current culture, which is the cause. Under de-DE the output gets commas, and the tab-separated data rows stop meeting the format. The fix is to pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using. Another option is to switch the thread culture for the length of the export. That changes global state and can leak if an exception interrupts the export, so I prefer making each call explicit.

The other CGATS writer in the eXactScanning namespace has the same three spots and needs the same treatment. The instrument commands in another file also need invariant formatting: Strip Set StandardColor with its {1:0.00} Lab values, and Strip Set PatchWidth. Otherwise the device receives commas too.

The existing export test should run the export click under a de-DE culture. It should then check that the CGATS text contains dot-decimal values and no comma-decimal ones. The culture has to be restored in a finally block so other tests are not affected. A separate test should drive the standard-create flow and then the start flow under German culture, and expect no error dialogs.